When a bank movement is split across several subaccount parts and some parts are negative (for example -30 and 70), the generated journal entry is wrong. The bank line shows 100 instead of the real net of 40, and every part is posted on the same side. The entry should put the net on the bank line and post the parts of opposite sign on the other side, so it matches the statement and stays balanced.

Right now the bank amount is built as the sum of the absolute values of the parts in `conSubcuenta`, so the signs are thrown away. The comment even says so: -30 and 70 give a bank line of 100. Then every part goes to `CantidadD` when `salidaDeDinero` is true, or to `CantidadH` otherwise, each with its absolute amount. The entry balances, but both the bank figure and the treatment of the negative part are wrong. I want to sum the signed amounts into a net, use its absolute value for the bank line, and flip the side of any part whose sign is opposite to the net.

I keep the amounts positive and only swap the side, rather than writing negative debits or credits. The balance still works: the same-side parts minus the opposite-side parts equals the net on the bank line. A net of zero already hits the existing "suman cero" exception. A zero part has sign zero, so it stays on the normal side, which does no harm. When every part has the same sign, nothing is flipped, whatever that sign is. I still need to check how `salidaDeDinero` is derived and whether it agrees with the sign of the net. The comment needs updating too. A test should check that -30 and 70 produce a bank line of 40, 70 on one side and 30 on the other, and balanced totals.